The ribbon's apply button for a position stays disabled after I type a name for the position. It should become enabled as soon as the position is named, without my having to change anything else. As things are, naming a new position isn't enough to apply it.

The apply command listens to the model's PropertyChanged and raises CanExecuteChanged only for the property names "PositionName" and "Position". Everything else is ignored. When the ribbon sets the name, the model probably reports the change as "Name", not "PositionName". The switch therefore never matches, and the button never re-queries CanExecute. I could raise CanExecuteChanged for every property change, but the existing comment says the filtering is deliberate. The least disruptive fix is to match the name the model actually raises. So I switch the case to "Name", keep "Position", and update the doc comment to match. I still need to check that nothing else raises "PositionName" on this model.

A test should load the runtime and create the apply command the way the provider does. It should get the position from the view controller's model and confirm CanExecute is false. Then it sets position.Name and asserts two things: that CanExecuteChanged fired, and that CanExecute is now true.